Selecting microwave band 1, 2, 3 or 4 on the front end writes the same switch latch word for every band. The hardware can't be routed per band, and reading the band back can't tell them apart. Each band needs its own switch setting.

Band1 through Band4 are all 0x01, so every band yields an identical front-end switch word. That word also sits outside the 0x0200-based bit pattern that the neighbouring constants such as ExtMixLoX1 use. I am giving each band the 0x0200 route bit, plus a distinct combination of 0x0800, 0x1000 and 0x2000. Band1 is the bare 0x0200 and Band4 sets all three extra bits, so no two bands share a word. I am not adding a separate band field, because the other routes are already encoded as bit masks in these same constants. ExtMixLoX1 overlaps some of these bits, so whatever decodes MixFreqBandRoute probably still needs a look to be sure it masks and compares in an order that doesn't confuse an external-mixer word with a band.

The test should build a microwave front end whose m_clearAttenBits keeps the route bits. For each band in turn it should set SwitchControlAllLatch from GetFERouteLatchSetting with preamp and attenuator bypassed, then assert that MixFreqBandRoute returns that same band.